The general-purpose reflection helper that invokes a method by name keeps the result in a local called methodSetSecret. That name suggests it only handles one particular setter, which misleads readers. It should carry a neutral name that matches what the helper actually does. Behaviour must not change.

Right now the helper looks up a MethodInfo through GetMethod on the object's runtime type. The lookup uses instance, public, non-public and InvokeMethod binding flags. If the lookup returns null, the helper falls back to Type.InvokeMember with those same flags. Otherwise it calls Invoke on the found method with the supplied parameters. The logic is fine, but the local is named methodSetSecret, which is probably left over from a narrower use. It implies a link to one specific method that the helper does not have. Anyone reading or searching the code could wrongly assume it only ever sets a "secret".

I am renaming the local to method and leaving the flags, the null fallback and the Invoke call as they are. The variable never leaves this method, so no callers or other files need updating. No new test is needed; existing tests that call the helper, including the null-lookup fallback path, should still pass unchanged.